Every embedded SELECT in the address lookup functions, and in the request-processing and booking-indicator code, obtains the session's rtthis by first casting PBSession.CurrentSession to PBSessionBase. The cast adds noise and ties each call site to that concrete type. The wanted outcome is that these lookups read rtthis straight from the current session, with query behaviour left exactly as it is.

In the address-detail function, the PBSQL.Select call gets its first argument by casting PBSession.CurrentSession to PBSessionBase and then reading rtthis. The same cast appears in the related address-info and address-description functions, in several selects inside the request-processing object, and in the booking-indicator check. Everything else about the call stays the same: the SQL text and bind variable, the six string output slots, sqlca as the transaction, and the later unpacking of lv_into into ls_house_no through ls_postcode. I will drop the cast and pass PBSession.CurrentSession.rtthis directly. This probably depends on CurrentSession's declared type exposing rtthis itself, and I still need to confirm that before relying on it. I am not adding a helper for the session context, because the edit is mechanical and a helper would change far more lines than a simple cast removal.

The edge case to watch is a session that is not a PBSessionBase. The old cast would throw at that point, while the direct access would not. The receiver is the same object in both cases, so normal runs should behave the same. The pattern recurs in files I have not gone through yet, so a search for the cast string is needed to catch every remaining site. A test should pin down that the address-detail lookup still returns the joined parts for an existing address id. It should also check that on a nonzero SQLCode, whether no row or an error, every part is still blanked and the result is a string of spaces.